File downloads and previews in this controller fail when the app runs on Linux or in a container. Stored file paths often contain Windows-style backslashes, and the resolved physical path ends up pointing at a file that doesn't exist. Stored paths need to resolve to the correct file under the content folder on the hosting platform, whichever separators they were saved with.

In three places the controller takes `file.FilePath` and turns every forward slash into a backslash. It then strips `pathToRemove` and combines what remains with `contentPath`. `pathToRemove` comes from `Path.Combine("..", "..", "..", "Content", identifier)`, so it uses the platform separator, which is "/" on Linux. After the backslash conversion the prefix never matches, so the relative prefix stays in. On Linux a backslash is also just an ordinary filename character, so `Path.Combine` produces one long bogus name instead of nested folders. I'll reverse the normalization to turn backslashes into forward slashes. Then the prefix match works on Linux, and `Path.Combine` gets a path that both Linux and Windows accept. The `TrimStart('\\', '/')` still handles either leading character.

One thing to check: on Windows, `pathToRemove` is built with backslashes, so after this normalization the prefix strip would probably stop matching there. The stored paths and the deployment target need a look before I rely on this. A more robust fix would normalize both sides to the same separator. Any other places in the project that build file paths the same way likely need the same fix. A test should feed a backslash-separated stored path containing the `..\..\..\Content\{DefaultOrgId}` prefix and assert that the resolved path is `contentPath` joined with only the remaining segments.